Several internal helpers take pointers to struct types whose names are short, cryptic codes (for example, a double buffer, a pointer buffer, a limit, a matrix test, three solver bindings, a vector of doubles and an allocator all go by two-letter names). Reading or reviewing this code means guessing what each pointer refers to, and the overloads of BindSolver can only be told apart by those codes. The wanted outcome is that every one of these types carries a name that says what it is, with no change in behaviour or memory layout.

Right now the helpers are written against opaque struct names: InitDoubleBuffer, FreeDoubleBuffer, DoubleBufferData and DoubleBufferAt take an ak*. InitPointerBuffer and FreePointerBuffer take a bw*. InitLimit works on Elveno.Error.aj, InitMatrixTest and RequireMatrix on Elveno.Error.ai. The three BindSolver overloads use cf, cg and ci. ClearVector, VectorSize, FillDoubles and CopyDoubles use std.cn, and CopyFuncWraps takes a std.bk* allocator. The method names already say what the structs are for, but the types do not, so anything that declares a local of one of these types tells the reader nothing.

What each struct is can be read from how it is used. ak holds one pointer that is allocated at n times 8 bytes, clamped to uint.MaxValue when n is above 536870911, and is indexed as double, so it is a double buffer. bw does the same with 4-byte slots and a bound of 1073741823, so it is a pointer buffer. aj stores an int limit at offset 0 and an inclusive flag at offset 4, so it is a Limit. ai gets 2 and 1 written into its two ints and is passed to RequireMatrix, so it is a MatrixTest. std.cn is indexed with a shift by 3 and filled and copied as doubles, so DoubleVector fits, and std.bk is the allocator argument, so Allocator. The three solver bindings differ only in whether an int follows the PdaeSolver1d pointer, and I have nothing more specific than that to go on, so I will call them PdaeBindingA, PdaeBindingB and PdaeBindingC and keep the overloads apart by type.

I could leave the structs alone and add a using alias in this file, or just add comments over each helper. Aliases would only help this one file and would leave the opaque names everywhere else, and comments drift. Renaming the struct types themselves gives one name that is used everywhere, so that is the approach.

The main thing to protect is layout. Every helper here reads and writes through raw offsets: the first pointer-sized slot, offset 4 for the int or bool, and offset 12 in the vector. The rename must not touch any StructLayout or size attributes or field order on the declarations, and the method bodies stay exactly as they are. The BindSolver overloads also have to stay distinct after the rename. PdaeBindingA and PdaeBindingB have the same shape, so they must remain separate types, or two of the overloads would clash.

This reaches past this file. The struct declarations themselves, and every caller that names ak, bw, cf, cg, ci, std.cn, std.bk, Elveno.Error.aj or Elveno.Error.ai, need the new names too. I still need to search the project for each old name, including casts and sizeof uses, and check that none of the new names collides with an existing type in the same namespace, especially Allocator inside std and Limit inside Elveno.Error.

There is no behaviour to test, so the checks are structural. The project should build with none of the old names left. A small test should assert that the size of each renamed struct is unchanged. It should also run a round trip through InitDoubleBuffer and DoubleBufferAt, InitLimit with a given limit and flag, and InitMatrixTest, and confirm the same values come back at the same offsets. The three BindSolver overloads should each resolve to their intended type.